The button's data-table lookup resolves dataset names through a separate name array that has to be kept in the same order as the dataset list by hand, and it quietly accepts names in any case. The lookup should go through the dataset name mapping, and names should match exactly as written.

Right now getRelevantDataTable finds the dataset's position with Array.FindIndex over the `str` array, comparing with OrdinalIgnoreCase. It then uses that index into dscArray. The index is only valid if the list it comes from follows the order of toDataSetArrayList. I would rather look the name up in dataSetMapping, which is the name list meant to line up with that array, than keep relying on a second list. A plain dataSetMapping.IndexOf(dataSet) gives an exact, case-sensitive match. That stops a loosely spelled mapping from resolving silently. I also update the comment to say that "patientDetail" has to be spelled the same way in the field mapping.

The risk is existing field mappings that only worked because case was ignored, such as "PatientDetail". Those now get -1, and the method returns null as its doc comment describes. Before relying on this I still need to check the configured mappings and how dataSetMapping is filled, so that its order really matches dscArray. Tests should cover three things: an exact name returns the table at the matching dscArray position, a name that differs only in case returns null, and an unknown name returns null.